Several methods in this data-access class use placeholder local names such as `text`, `objArray`, `hashtable`, `flag`, `enumerator2`, `enumerator3`, `email2`, `emailAccess2` and `emailType2`. Some also copy a value into a throwaway local only to use it once. This makes the note-logging, notification-mail and standing/activity list-comparison code hard to follow and review. The locals should be renamed to say what they hold and the one-use copies folded away. Behaviour must stay exactly the same: the same note and journal text, the same mail subjects and recipients, and the same comparison results.

The note-logging method builds a single string in a local called `text`. It comes from one of two `string.Format` calls in the first case, from `m_sChangedFieldsNote` in case 1, and is empty by default. An empty value returns early. Otherwise the string goes to `m_NoteTextLogInsert` when `UnifiedNoteLogging` is set, or to the opportunity note and possibly the client note, and in every case to the journal entry. The name `text` says nothing about that role, and the prefixed-argument array is called `objArray` while its unprefixed sibling is already `args`. I'll rename them to `noteText` and `prefixedArgs` so both branches read the same way and the null-or-empty guard clearly reads as "no note to write".

In the notification code, two branches copy `opportunity.Objective.m_sValue` into `objectiveName2` and `objectiveName3` and use each only once, as the last argument to `string.Concat`. I'll pass the property straight in. One detail matters here. The copy was taken before the `GetStringValue` calls, and the inline read now happens after them in argument order. I don't expect `GetStringValue` to touch `Objective`, but that still needs a quick look before I rely on it. The rest of each subject expression keeps the same resource keys and separators.

In the partner section, `hashtable` is passed by ref to `ReadPartnerList`, which probably fills it with partner descriptions. I'll call it `partnerDescriptions`. The second mail block uses `email2`, `emailAccess2` and `emailType2`. Its guard needs non-empty `secondaryBody` and `partnerTo`, and its `To` is `partnerTo`, so it is the partner mail. It becomes `partnerEmail`, `partnerEmailAccess` and `partnerEmailType`. The `secondaryHtml` check still picks type 0 or 1, and the exception handling stays as it is.

The two list-comparison routines, one for `OpportunityStanding` and one for `OpportunityActivity`, share the same shape. The first pass looks up each item of the first list in `secondList`. A match is added to `inBoth`, and an item with no match is added to `onlyInFirst`. A second pass adds to `onlyInSecond` any item of `secondList` not already recorded. Here `flag` really means "found in the second list", `enumerator2` is the inner matching cursor and `enumerator3` walks the second list. I'll use `isInSecond`, `matchEnumerator` and `secondEnumerator` in both routines. They are clearly meant to mirror each other, so the names should too.

Renaming instead of restructuring keeps the risk close to nil, and that is why I'm not turning these loops into LINQ or merging the two comparison routines. A rewrite like that would need its own review of ordering and duplicate handling. The real hazards are name clashes. The new locals must not collide with other locals in the same method scopes, such as the existing `current` variables in the loops or anything else in the mail method, and every use of each old name has to be replaced. The compiler will catch a missed use or a clash. I'll also make sure the comments near the note guard still describe the code correctly.

For tests, I want characterization coverage. It should check the exact note and journal text for case 0, both with and without a corporate currency prefix, and for case 1, plus the early return when the text is empty. It should also check the subjects produced in the two inlined branches, the partner email's To, Cc, Subject, Body and Type, and the three output lists of both comparison routines for overlapping and disjoint inputs. All of these should match what the code produces today.